When a pulsed SMU channel (current-pulse or voltage-pulse bias) is moved to another unit, or when a power limit lowers its compliance, the pulse-timing check is left with stale data. It keeps the old frame and slot and the unlowered compliance. The pulse period can then come out wrong at high power, for example staying short when it should lengthen. The timing check and PulseSet subscribers should always see the current unit and the clipped values.

In ConformToUnit, the pulsed setting clips base, peak and compliance to the new unit and then raises OnPulseSet. It never updates iFrameIndex and iSlotNum, and never republishes to the timing checker through SetPluseTimingCheckParams. So the clipped values are recorded under the unit the channel just left. I set the frame and slot from unit.Channel and push the params before OnPulseSet. The sibling current-pulse class gets the same fix. The bias wrapper also has to move the channel's existing constant-channel entry to the new frame and slot, which is what MoveConstCh is for.

ConformToPower writes ComplianceSetting and calls SetImRange directly, so the timing checks and PulseSet subscribers never hear about the lowered limit. Rather than copying those side effects here, I route it through SetCompliance with an auto-ranging pulsed current value. That way it behaves exactly like a user-set limit, and it still applies only when the new magnitude is smaller. Tests should cover moving a pulsed bias to unit 4 at 10 V and 0.5 A, which should give a 0.04 period. They should also cover a compliance that clips the base down to the DC limit, which should keep 0.005.